The local variable names in the penetration-depth code are unclear. In ResistanceN the maximum depth, converted to metres, is called `depthA`. In the depth integration loop the step is `dD1`. These names are easy to misread next to `depthM` and `depth`. They should describe what they hold, so the resistance and depth math is easier to check without changing any results.

ResistanceN picks the per-centimetre resistance for thrust or slash. It converts the region's `maxDepthCm` to metres, with a floor of 0.01, and stores that in `depthA`. It then scales resistance linearly from 1× up to the stiffening factor according to `depthM / depthA`. The depth loop below walks `depth` forward in fixed 1 mm steps named `dD1`, subtracting resistance times the step from the remaining energy. The names `depthA` and `dD1` say nothing about units or meaning. The comment talks about "maxDepth", but the variable doesn't, and the loop in the same file already uses `maxDepthM` for the unfloored version. I will rename `depthA` to `maxDepthM`, which is local to ResistanceN so it doesn't clash, and `dD1` to `stepM`.

This is purely a rename, so behaviour must stay identical. The 0.01 floor in ResistanceN stays, and the loop's own `maxDepthM` stays unfloored. The same kind of naming cleanup is happening in the hand-physics and wound files. A test of penetration depth for a fixed energy and region should give exactly the same value before and after.